Several tests run code under a comma-decimal culture (de-DE), each switching the thread culture by hand. Some never restore the original culture, and one leaves de-DE in place if the code under test throws, which can leak into later tests. Every such test should run the code under de-DE and always restore the culture it started with.

Right now three tests each do the culture switch their own way. The scenario compile test sets de-DE with no try/finally and then sets InvariantCulture afterwards. If Compile throws, the thread stays on de-DE. Even on success it forces invariant, not whatever culture was there before. The title cue test wraps its work in try/finally but also resets to InvariantCulture. Only the overlay test saves the current culture and puts it back. Tests in the "engine" collection run one at a time, probably on the same thread, so a leaked culture could quietly change how later tests parse numbers.

I'll add a small static helper, CommaDecimal.Run(Action), next to the shared set-up. It saves CultureInfo.CurrentCulture, switches to de-DE, runs the action, and restores the saved culture in a finally block. I'm taking the overlay test's version as the correct pattern rather than the reset-to-invariant one, because restoring what was there respects the runner's own culture. Each call site becomes one call with a lambda. The compile test needs its result declared before the call and assigned inside the lambda. The using for System.Globalization in the title test can then go. The assertions themselves stay as they are. Only CurrentCulture is switched, not the UI culture, which is all these tests relied on.